The item-detail panels (the right-side item view and the item detail popup) and the sign-in board compare item type ids against bare numbers like 10001, 10002 and 10003. That makes it hard to tell which currency each branch is for. It is also easy for the checks to drift apart from the rest of the game. The checks should read as diamond, crystal and stone by name. Behaviour must stay exactly the same.

In RightDaoJuView's detail method, type 10001 is the diamond entry. It hides NumTx and shows icon_3. Type 10002 is crystal, which shows the owned crystal count. Type 10003 is stone. DaoJuDetail repeats the same branches, and UISignBoard uses 10003 and 10002 for stone and crystal rewards. Nothing ties these literals together. A reader has to infer their meaning from the sprite names and the localized strings. I'll compare against (int)MainData.其它物品.钻石, 水晶 and 石材. This assumes that enum sits on MainData with exactly these values, which still needs a check. The cast is needed because the method takes an int type.

Every comparison has to move to the enum at the same time, so no panel ends up with a literal while another uses the name. I'll also tidy some vague local names nearby. Diamonds in the sign board are still keyed by -1, and that stays as it is. A test should pass 10001, 10002, 10003 and an ordinary item id to the view. It should then check that NumTx is active only for types other than 10001, and that each type gets the right icon and title.